Several handlers open a dedicated SQL connection and never close it: the sales summary query, the stored-value card handler, the WeChat stored-value card payment, and the payment-result query. Each request leaves an open connection behind, and if an exception is thrown partway through, nothing releases it either. Under steady traffic this probably exhausts the connection pool. Every connection a handler opens itself should be closed whether the handler succeeds or throws. Connections passed in from elsewhere must stay open. The sales summary should also reject a corpid containing anything other than letters or digits before using it in a database name.

Today the sales summary handler clones `UnimassService<ForestServer<Server.Token>>.sqlcnn`, sets `Database` to "db" plus the request's corpid, and calls `Open()`. It then runs one or more `GetSQLJSon` calls, falling back from `sell_waste_day` to `sell_waste_all`, and never calls `Close()`. The other three handlers follow the same pattern with conditions. The stored-value card handler opens its own clone only when `n_plat.sqlconn` is null; otherwise it probably reuses the platform's connection. The WeChat stored-value payment and the payment-result query assign `cnnsql` only inside the branch that checks `centerid` and the `VIP_SYSTEM` entry in `system_config`. None of them closes what it opened. Any exception thrown along the way, including the `WarningException`s these handlers raise, also leaves the connection open.

The fix is to wrap each body, from just after the connection is obtained to the end of the work that uses it, in try/finally and close in the finally. I prefer this to adding `Close()` calls before each return or throw. The bodies are long, throw from many places, and explicit calls would be easy to miss on one path. A `using` block doesn't fit well. The connection is created conditionally in three of the four methods, and in the stored-value card method it may belong to `n_plat`. Keeping the existing variable and adding a finally leaves the current control flow as it is.

The close conditions have to mirror how each connection was obtained. In the sales summary the connection is always opened, so it is closed unconditionally. In the stored-value card method I close only when `n_plat.sqlconn == null`, so a connection supplied by the platform object stays open for its owner. In the WeChat payment and payment-result query I guard with `cnnsql != null`, because when the `centerid`/`VIP_SYSTEM` branch isn't taken the variable is probably never assigned. Calling `Close()` on null would replace the real outcome with a null reference error. The try has to begin after the early configuration checks that throw "系统配置错误!" but before the branch that opens the connection. That way everything after the open is covered. In the sales summary the finally comes before the `l.Sum` aggregation, which only uses the in-memory list.

While in the sales summary, I also check that the corpid is entirely letters or digits before building the database name. If it is not, I throw the same `WarningException("系统配置错误!")` the other handlers use. This happens before the connection is created, so there is nothing to close on that path. An empty corpid passes `All(char.IsLetterOrDigit)`, so it behaves exactly as it does now.

Tests should confirm several things. Each handler closes its own connection on success and when an exception is thrown mid-body. The stored-value card handler does not close a connection passed in through `n_plat.sqlconn`. The WeChat payment and result-query handlers don't fail when the branch that opens a connection is skipped. A corpid with non-alphanumeric characters is rejected with the configuration error before any connection is opened. Results such as `sum_sell` and `ReturnCode` should come back the same as before.